The duration spinner control misbehaves in two ways. In Time mode, changing the day spinner does nothing to the bound DurationTime. The only mode that reacts to it is TimeOfDay, where the day spinner is hidden anyway. Separately, when the spinners settle on a value equal to the stored one, the control can write an empty value back and clear the binding. In Time mode it also ignores edits that only change milliseconds. Day edits should apply, unchanged values should stay put, and millisecond edits should count.

`OnDayValueChanged` bails out unless `Type` is `TimeOfDay`. So it only rebuilds `DurationTime` in the one mode where the day spinner is collapsed, and in Time mode a day change is dropped. The condition is simply inverted. Flipping it to return early for `TimeOfDay` contradicts what the comment currently says. I'll reword the comment so it names Time mode as the one that reacts.

`ToDurationTime` compares the spinner values against the stored value's whole units through `GetCurrentValues`. When days, hours, minutes and seconds all match, it returns null. Callers feed that straight into `SetCurrentValue(DurationTimeProperty, ...)`, so an echo becomes a write of null and clears the value. Teaching every caller to skip null is an option, but null already means "empty spinner" or "overflow", so overloading it is the root problem. Returning `this.DurationTime` unchanged makes the echo a harmless no-op write. The summary doc needs updating to say that.

The whole-unit comparison also hides millisecond-only edits in Time mode. I'll add a Time-mode-only clause: `milliseconds1` must equal `DurationTime.Value % 1000`. `GetCurrentValues` returning true probably means `DurationTime` has a value, so `.Value` should be reachable there, but that still needs a look. The existing rule that drops milliseconds when they shift the total by a second or more comes after this check.

Tests should pin down four things. A day change in Time mode updates `DurationTime`. A day change in TimeOfDay mode leaves it alone. Setting spinners equal to the stored value keeps that value and never nulls it. In Time mode, changing only the milliseconds produces a new value.